After login, the server's status event for the player's party comes through, but nothing in it is used. The client steps over every value of each party member's status, so the party's characters, their names, jobs, levels, experience and equipment never reach the save data or the field. Each member's status should be read so the party shows up correctly: the leader as the player, with what each character has equipped.

Right now PlayerStatusPacket.Read counts the parameters and, for each one, reads the code and skips the value. That keeps the reader aligned, but the packet carries no fields, so whoever handles StatusEvent has nothing to work with. I'll give the packet fields for the character id, name, job id, base level, base experience, and the main, sub and avatar equipment arrays. Read will switch on the parameter code and still fall back to SkipParameter for any code it doesn't know, so unknown parameters keep the reader aligned. The shared ParameterCode constants cover the id, name and job. Level, experience and the three equip arrays use raw codes (1, 2, 44, 45, 46) that are numbered per packet, like in JobListParameter. They are not shared constants, so I'll leave them as literals and note the numbering in the summary. Write still sends an empty record.

Equip arrays can be missing from a packet. Those fields stay null, so the save-side SetEquips treats a null array as empty (0) for every slot, and a short one as empty (0) for the slots past its end. The save data, the character manager and the inventory also need to be registered as receivers on the field before the buffered login events are replayed. A test should build a status packet with these codes plus an unknown one and check that every field is read and the reader ends exactly at the end of the packet.